In the store, after the info window is closed once, the purchaser can no longer find it. Closing deactivates the whole window object, so any later lookup that only sees active objects misses it, and the next item tap cannot close or reopen it. Hiding the window should leave the object findable.

Right now the host builds the InfoWindow object and puts the title, description and cost labels and the icon image straight under it. It then deactivates the object itself. InfoWindow's show path activates its own gameObject, and CloseWindow deactivates it. Purchaser needs to locate this window to close it, and an inactive object probably can't be found that way. So the window vanishes from reach right after startup and after every close.

My fix keeps the InfoWindow object always active and adds a child panel that does the showing and hiding. The component gets a public panel field. The host creates an "InfoPanel" child, hangs the labels and icon under its transform, and deactivates only the panel. In InfoWindow, the show and CloseWindow methods toggle the panel instead of gameObject. A test should tap a priced item, check that InfoPanel is active with the right title and cost, close it, and tap again to confirm the window still opens.